The round-end tests spend a whole play session on checks that other tests already make, or that could share a session. Mob id uniqueness has its own test even though the round tests already check bullet and mob ids. Three tests also seed the random generator although they should not depend on it. Meanwhile the spawn-protection damage test only covers ending protection by shooting. It never covers moving, and it never checks that a revive brings protection back. I want fewer, broader tests that cover both ways of ending protection and the revive path, without losing the id checks.

Right now `ClassTreeOffersChildrenThenBuffAndMobsFlyAndHit`, `AiTanksPlayLevelDieAndTheBoardReorders` and `SpawnProtectionShowsItsLabelAndLastsTenSeconds` each call `Random.InitState` with their own seed before `Play()`. The seeds suggest someone once pinned a random layout. The assertions in these tests should hold for any spawn, and a seed hides cases where they do not, so I am dropping the three calls. I still need to confirm that none of these assertions quietly depends on a particular random outcome. If one does, it should be rewritten rather than reseeded.

`DamageKillsOnlyAfterProtectionEnds` currently runs in this order. It hits a freshly spawned player for 100 and expects 0 back with health still at 60. It confirms `neverDie` is set. It ends protection with the shoot joystick, lands a 25-point hit and checks health drops by 25. It then sets exp to 40, lands a lethal 100 that returns 50 with health at 0, and finally checks that a further hit on the dead tank returns 0. The gap is that only shooting is exercised as the way out of protection, and nothing checks the state after a revive, which is where a protection bug would most likely slip in.

The plan is to rename the test to `MovingOrShootingEndsProtectionAndALethalHitKillsOnce` and split it into two phases in one session. In the first phase I drag the movement joystick, the one at 300,300 dragged to 400,300, and assert `neverDie` goes false. Then I keep the lethal-hit checks: exp 40, 100 damage returns 50, health ends at 0, and a 10-point follow-up returns 0. In the second phase I press O, wait 3 seconds, click `popUpVideo_Gui/panel/yes_Button` and wait a second. I expect `neverDie` to be true again. A drag on the shoot joystick should then turn it off.

The wait before the click probably matters, because the pop-up has to be up before the yes button exists. I am dropping the absorbed-hit and partial-damage assertions. The spawn protection test and other damage coverage probably already handle those, but that still needs a look so the coverage does not silently vanish.

`MobsTakeUniqueIdsFromTheBulletCounter` boots a full session only to walk the mob generators of the player and every AI. It checks that names are unique, that triangle ids parse to the same value as `mobsInRoom[...].ID` and sit in `bulletsAndMobsInRoom`, that squares map back to their game objects, that "100" is present, that no bullet key collides, and that the next bullet id is fresh. The id test in the round tests already asserts the lowest id is 100 and that `GetNextBulletID` counts on. I am folding the whole walk into that test, renamed `BulletAndMobIdsAreUniqueCountOnAndJoinThePlayerIdOnline`, and reaching the player through `game.playerReferencesManager`. There the existing `next` value can also be checked as absent from the mob ids before the increment assertion.

The same consolidation is happening in the components tests and the online table, where the bob identity check becomes a plain assertion. The prefs printer in `Host` is also switching to reading saved prefs from `EngineHost.SavedPrefs` instead of parsing the file itself.

A test of this area should pin down a few things. Both movement and shooting end protection. A lethal hit returns the exp it grants exactly once, and a dead tank takes nothing more. A revive restores protection until the next shot. Mob and bullet ids never overlap, and the counter keeps advancing past all of them.